The main window does not react when the active customer or user changes, when the active customer or employee data is refreshed, or when a customer gets a waiting-list entry. Headers, menus, patient bar, permissions and status stay stale. The window should follow these global events so what it shows matches the current state.

In the constructor the main form subscribes to only some `_objGlobal` events: ActiveEmployeeChanged, BusinessesRefreshed and EmployeesRefreshed. Then it calls WireToolBar and WireHandlers. Nothing listens for ActiveCustomerChanged, ActiveCustomerRefreshed, ActiveUserChanged, ActiveEmployeeRefreshed or CustomerHasWaitingList. A change of patient or user therefore never reaches the handlers that reset the per-patient warning flags, refresh customer data and the last-customers menu, apply actor permissions, or update the header and team footer. I hook these five events up in the same spot as the existing subscriptions. Subscribing there means they are wired before WireToolBar and WireHandlers run. The handlers live in the other partial files.

The refreshed handler is named OpusGlobal_ActivePatientRefreshed, which does not match the event name. I keep it because that is the method that exists. The CustomerHasWaitingList handler still needs a look to confirm that it exists with a matching signature. ActiveCustomerChanged takes an OpusCustomerChangedEventArgs, so that event's delegate type has to fit. A test should change the active customer and user and check that the header, menu and status button update. It should also check that an untyped refresh does a full customer refresh.